Our UI tests name their temp files and saved system names after unclear internal labels such as "h6-" and "h5". When one of these files is left behind or a test fails, nobody can tell what it is. Temp files and names should say what they hold, such as a template or a system.

In this test file, two tests build temp paths under Path.GetTempPath() with an "h6-" prefix. One is for the template library saved through Mono's save dialog (.wilib). The other is for the system saved and reopened through FrmSystem (.wsi). The prefix means nothing on its own. If a run aborts before cleanup, the leftover files in the temp folder give no hint what made them. The FrmSystemTests class has the same problem with its "h5_" path and the "h5" FileName. That name also shows up in the asserted window titles.

I am only renaming the prefixes: "template_" for the .wilib and "system_" for the .wsi, in line with FrmSystemTests. The GUID stays in each name, so paths stay unique and tests running in parallel don't collide. Behaviour and assertions don't change here. The only assertions that depend on a name are the title checks in FrmSystemTests, and those must move to "plant" and "plant*" together with FileName.